In FillingAreaWithElements, the default start position (X and Y both -1) is resolved in two places: once at the top, before the half gauge shift, and again further down from min_x and min_y. The second resolution can override a start that is already resolved and shifted. The default start should be resolved once, before the shift, so half gauge shifting stays correct and the logic is easier to follow.

At the top of FillingAreaWithElements, when startPosition is (-1, -1) and source is not empty, the method already finds the first rastered element and sets the start. The comment there says this happens before the half gauge shift so that the shift applies to the resolved start. Much later, after keOffset.Width is mirrored for left alignment, a second block checks startPosition for (-1, -1) again and sets it to min_x and min_y. For a non-empty source this block should not normally fire. But if the resolved start plus the half gauge shift happens to land on (-1, -1), it would treat that as "unset" and throw the shift away. That contradicts the ordering the top comment promises. It also duplicates intent, with the explanation of why the first element is needed (the modulo-based element offset) sitting far from where the resolution actually happens.

I'm deleting the late block and moving its explanatory comment into the top block, so a single resolution point carries the whole rationale. The edge case to check is an empty source. There the top block skips, and the late block used to assign min_x and min_y. I still need to look at how those are initialised and whether the code after it copes with a start that stays at (-1, -1). A test should pin down that a default start combined with row and column half gauge shifts keeps the shifted position, that the startMod phase is unchanged for ordinary defaults, and that an empty source behaves sensibly.